The XID configuration-phase check reads the wrong byte. It compares byte B1 of the XID message with 0xFE, while the test descriptions say byte B0 is checked. This gives wrong PASS or FAIL results, so the check should read byte B0.

When an XID message is found, the code maps the index and timing. It then looks in `XIDMsg.iMsgElements` for the element whose `ByteIndex` is `ByteInd.B1`, reads its `ParamValue`, and calls `te.UpdateTestResult(TestResult.PASS)` when that value equals 0xFE. A comment already points out the mismatch: the descriptions talk about B0, but the lookup uses B1. So a message that carries 0xFE in B0 can fail, and a message that carries 0xFE in B1 can pass. The fix is to change the `Find` predicate to `ByteInd.B0`. I leave the rest of the flow as it is.

Once the lookup matches the descriptions, the mismatch comment no longer applies, so I delete it. The comment about `Find` returning null still needs to name B0 instead of B1. Tests should pin down two cases: a message with 0xFE in B0 passes, and a message with 0xFE only in B1 does not.